When the editor releases its views, this class stays subscribed to session bridge events: tool changes, document format changes, stencil drawing mode, grid edit mode and layer selection. The handlers can then still fire on a torn-down editor, and the editor cannot be collected. Releasing the views should undo every subscription that attaching to the session made.

AttachToSession subscribes OnToolSelected, OnDocumentFormatChanged, StencilDrawingModeChanged, OnGridEditModeChanged and OnLayerSelectionChanged through the _bridgeContainer accessors. Its doc comment says it detaches the previous document's handlers before attaching a new one, so cleanup happens only when a new document is attached. Nothing removes them when the editor's views are released. I will add a public DetachFromSession that mirrors those subscriptions with the same accessors and handler names. It will do nothing when _bridgeContainer is null or IsDocumentBridgePresent() is false, because the bridges may already be gone. Removing a handler that was never added is harmless, so calling it twice is fine.

The editor's ReleaseViews already clears the press filter, which InitializeViews now keeps in a field. I still need to check that ReleaseViews calls this new method. A test should release the views, raise each bridge event, and confirm no handler runs. It should also confirm that detaching with a null container does not throw.